In EnemyCar, the field that holds the pooled enemy car pulled in to replace a removed one is called `new1`. The name says nothing about what it holds, so the respawn code is hard to read. The field should get a name that says what it is, with no change to how the game behaves.

Right now, when `_isTankActivate` is false, the respawn path picks a random index into `eCar.EnemyCarList` and stores that car in `new1`. It then puts the car at the current enemy's x and y with z set to the player car's z plus 70, activates it, and moves it from `EnemyCarList` into `UseEnemyCarList`. The name `new1` hides all of that. It also sits next to `newEnemyCar`, so a reader has to work out which "new" car is which. I'll call it `replacementCar`, because it is the car from the pool that takes the place of the one going away.

This is a rename only. The field is private by default and not serialized, so no inspector values or scene data are affected. I still need to search the class for any other uses of `new1` beyond this block. Other files are getting the same kind of rename at the same time, with names like `ABC` and `gg` cleaned up. There is nothing new for a test to cover. A build plus a quick check that enemy cars still respawn ahead of the player is enough.